Every Bitmap property in the BloodBank.Properties resources class stores its resource-manager result in a local called `@object`, using C#'s verbatim-identifier escape to borrow a keyword as a name. It compiles, but it reads awkwardly, trips up people skimming the file, and is out of step with ordinary naming. I want each of these getters to use a plain, readable local name instead. Each property must keep returning the same resource, with the same culture and the same cast. This is purely a readability cleanup with no change in behavior.

Each image property in the resources class follows the same shape. Its getter calls `BloodBank.Properties.Resources.ResourceManager.GetObject` with a string key such as "add", "cancel", "clock", "search" or "users", and passes `BloodBank.Properties.Resources.resourceCulture`. It keeps the result in a local named `@object` and returns it cast to `Bitmap`. The `@` prefix is the verbatim-identifier escape that lets a reserved word serve as a name. It works, but it is noise. Anyone reading it has to stop and recall that `@object` is a variable and not some special construct.

Nothing is broken at runtime. The problem is purely one of naming: a keyword is used as an identifier when there is no reason to. Since this pattern repeats across a dozen getters, the oddity is multiplied and the file feels harder to scan than it should.

My plan is to rename the local to `obj` in every getter and leave everything else exactly as it is. The resource keys, the culture argument and the `(Bitmap)` cast all stay the same. I considered collapsing each getter into a single return expression, or factoring the lookup into a shared helper that takes the key. Either would shrink the file more. But both change the structure of every property, and a helper would introduce a new member on a class that other code probably treats as a plain resource accessor. A pure rename keeps the change minimal and trivially reviewable, which matters for a file whose whole job is mapping names to resources. I'm also choosing `obj` over something like `resource` to keep lines short and match the common convention for an untyped holder.

There are few edge cases. Locals are scoped to each getter, so the rename cannot collide across properties. I do need to make sure no getter already has another local or parameter named `obj`. They don't, since each body is just the two statements. Behavior when a key is missing stays the same: `GetObject` returns null and the cast to `Bitmap` yields null, exactly as before. A resource of the wrong type still throws on the cast, as it does now. The only rule is to apply the rename consistently, in both the declaration and the cast inside each getter, or the file won't compile.

Nothing outside this file should need to change, because the local is invisible to callers. The property names and their `Bitmap` type are untouched. Other parts of the class above these getters, such as the `ResourceManager` and `resourceCulture` members, are left alone. It's still worth a quick search to see whether the same `@object` idiom appears in other generated-style accessors in the project, but that would be separate work.

For testing, there is no logic to pin down beyond what already exists. The useful check is that the project builds and that each image property still returns a non-null `Bitmap` for its key. Such a test would fetch each property and assert it is not null. It would catch any typo that broke a key or a cast while I was touching every getter, and it confirms the cleanup left behavior intact.